When the maximum heat value on the trend graph changes, the Y axis does not follow. Its bounds, step and offsets stay at their old values until something else forces a refresh. The axis should rescale whenever the maximum heat changes, so the plotted data stays readable and in range.

Right now MaxHeat is a read-only getter over the maxHeat field. Whatever updates maxHeat writes the field directly, so no change notification goes out. YMax, YMin, YStep, YMaxOffset and YMinOffset are derived from this value. Bindings to them keep the old numbers, and the axis stays stale. I don't want to hunt down every place that assigns the field and add notifications there. Instead I'm giving MaxHeat a private setter that raises all of the dependent properties along with MaxHeat itself. The callers inside the class then just assign through the property.

The setter returns early when the value is unchanged, which avoids a burst of redundant notifications on repeated updates. Exact double equality is fine for that purpose. I still need to replace the direct writes to maxHeat with assignments to MaxHeat, and I should check whether any other derived property depends on it. A test should set a new maximum and assert that each Y property raises PropertyChanged exactly once. It should also check that setting the same value raises nothing.